Food objects misbehave around fever time and quick re-grabs. Food released during fever starts wandering instead of keeping its fever hop. Resuming movement can revive a stale routine. Food picked up again within 0.3 seconds of release drops out of the player's hand. Food should stay held and move correctly in each state.

Today, after the Push/DifficulPush handling, the food starts a fresh MoveUpdate whenever the object is still active, even when DataMng.Instance.FiverOn is true. So food dropped during fever begins to wander, fighting the fever hop. The other place that resumes movement when fever is off calls StartCoroutine on whatever enumerator mMyMoveUpdate happens to hold. That enumerator may already have run to completion or be left over from earlier, so I want it to go through ReStartMoveUpdate instead. I am not hand-rolling a new MoveUpdate there, because the restart path should live in one place. After a drop, I add a fever check next to the activeSelf check, so the fever's end starts the wander instead.

TouchEnd waits 0.3 seconds and then sets mTouch to Canceled without checking anything. If the player grabs the food again inside that window, the grab gets cancelled under them. I only cancel if mTouch is still Ended. isAddOn is still set to true either way, as before. Tests should check three things: dropping during fever does not start MoveUpdate; the off-fever resume path restarts movement cleanly; and a re-grab within 0.3 seconds keeps the touch state.